The camera data type `EditorData` is declared in full in two separate files of the same namespace. Fields, the seven-float accessor and the vector properties appear in both. The duplicates stop the project from building, and two copies can drift apart. I want one `EditorData` type where every member is defined exactly once. Its current behaviour and public surface should stay as they are, so callers do not change.

Right now this file declares `EditorData` with the seven camera floats, `CameraPosAnLookAtRoll` (whose setter reads `value[6]`), the `CameraPos` and `CameraLookAt` float3 properties, `CameraPosToLookAtDir`, and a Convert region that rounds to three decimals. The other file declares the same struct name in `MovieEditor.DataLayer`. It repeats the fields, the array accessor and `CameraPos`, and adds string helpers and `Parsefloat3`, which shows a `MessageBox` on failure. Two non-partial declarations of one type cannot coexist, and overlapping members would clash even if they could. I could delete one file and merge everything into the other. Marking both `partial` and splitting the responsibilities keeps the pieces apart with less churn. This file keeps the raw fields, the array accessor and the Convert logic. The other file keeps the float3 views (`CameraPos`, `CameraLookAt`, `CameraPosToLookAtDir`).

Both halves must stay in the same namespace and assembly, and every member must live in exactly one of them. The other file's `CameraPosToString`, `CameraLookAtToString`, `CameraRollToString` and `Parsefloat3` are going away. I still need to check that their callers compile against whatever the Convert region here offers. A test should pin down a few things. The array order is position xyz, look-at xyz, roll. `CameraPosToLookAtDir` for position (0,0,10) and look-at at the origin yields (0,0,10). A convert-and-parse round trip keeps values to three decimals.